The bank and parameter functions in the displacement sensor SDK return bare numbers such as 303433730 and 17303056 for failures: a missing model or connection, a missing reply, a bank name that is too long, or a sensor reply that is too short or starts with "ER". Nobody reading the code can tell what these numbers mean, and the same literals are repeated across several files. Every error return should use a named error code that says what it is. The numbers callers actually receive must not change, because callers compare against them.

Every function in this file starts with the same guard. If `model`, `model.comm` or, where it is used, `model.commId` is null, it returns 303433730. The functions that read a reply return the same number when `recvData` comes back null. Two other failures return 17303056. One is a bank name longer than 0x10 characters in the bank-name write. The other is the "BG" bank query, when the reply is under 2 bytes or begins with 'E','R'. Nothing in the code says what these values mean, so a reader has to search for the literal to find out. The same pattern appears in the sibling files that read parameter values and handle connect, disconnect and model info.

What is missing is a name. I want each literal to point at an entry in a shared error table, so that `ErrInfo.ErrCommonBadArgument` stands for 303433730 and `ErrInfo.ErrAppFileReadBadParam` stands for 17303056. A comment in one of the sibling files already says that callers compare against 303433730, so the numbers are effectively part of the public contract. The constants must resolve to exactly the same integers, and I have to check their definitions in `ErrInfo` before I rely on them. Using named constants keeps the wire-level behaviour identical and makes each return self-explanatory.

Another option is to give each file its own private constants or a local enum. That would keep the repetition, only under different names. It would also let the values drift apart between files that must agree. A single shared definition avoids both problems. I also don't want to turn these failures into exceptions. The comment at the top of the first function says the design is to return a code instead of throwing, and callers depend on that.

Some details need care. 17303056 is used both for "bank name too long" and for "sensor answered with an error or a short reply". Mapping both to one constant keeps the current behaviour, even though the name fits the second use less neatly. I am not splitting them, because that would change what callers see. The length limit stays `bankName.Length > 0x10`, so a name of exactly 16 characters is still accepted. The `writeData == null` checks right after `new byte[...]` can never be true. Cleaning them up belongs to separate work, not to this renaming. The comments that mention "303433730" by number should now refer to the constant name, both here and in the sibling file.

Beyond this file, the same literal replacements are needed in the parameter-read file and in the connection and model-info file, so no bare code is left behind. I should also grep the project for any other place that returns or compares these numbers, including callers that test for them. Those callers probably work either way, but switching them to the names keeps things consistent.

Tests should confirm that the numbers did not change. With a null model, or a model whose `comm` is null, or whose `commId` is null where the guard checks it, each function should return 303433730. A 17-character bank name should return 17303056, and a 16-character name should get past the length check. For the "BG" query, a stubbed reply of one byte and a reply starting with "ER" should both return 17303056. A null reply after a successful send should return 303433730. Asserting against the literal integers, not the constants, is what confirms the contract held.